When the two file panes are stacked one above the other, the bar between them cannot be dragged. With the panes side by side, dragging their divider resizes them and the split is remembered. Stacked panes should work the same way. Dragging the bar with the left mouse button should change the heights of the upper and lower pane. Releasing it should store the split, so the layout comes back the next time the program starts.

The side-by-side layout already has a working splitter. Panel3's mouse handlers resize the panes, and on release they save a width value under "Dateifenster_Breite" in the "Operation Center x64 Platform" settings. Panel5 is the bar between the stacked panes, and it has no mouse handling at all, so nothing happens when it is dragged. I'll add MouseDown, MouseMove and MouseUp handlers to Panel5, following the Panel3 pattern but working on the vertical axis. MouseDown calls hideMenus and records oldY. MouseMove, while the left button is held, changes Dateifenster2.Height by oldY - e.Y. It skips the step when Dateifenster1.Height minus that delta would drop below zero. It also restarts Timer2 by disabling and re-enabling it, so the follow-up work probably runs once the drag settles. That timer's handler still needs a look to confirm it recomputes the stacked layout from Dateifenster2.

On release I store the ratio of Dateifenster2's height to the combined height, as a Double. A raw pixel value would go stale when the window size changes, and a ratio does not. This reuses the "Dateifenster_Breite" key that the side-by-side splitter writes. I need to check that the code reading this key at startup treats it as a proportion in stacked mode. A test should drag the bar both up and down and confirm both panes resize. It should confirm the guard stops Dateifenster1 at zero, and that after a restart the saved ratio restores the same split.